The graph window code carries `using` imports for namespaces it no longer needs, plus a small nested helper class that nothing uses. This makes the file harder to read and ties it to namespaces it does not depend on. Please tidy it so it only references what it actually uses. The graph window should still build and behave exactly as before, including the "undefined type" text for unknown event types.

The event-row text in GrafN looks up the event type in `SmpArchivePQEventDB.eventTypeTable`. When that table is null or has no entry for the type, it falls back to `Resources.GlobalTR.UndefinedType`. The file also imports several namespaces: `QUADETOR.ErrorHandling`, `QUADETOR.Structures.ENVIS`, `QUADETOR.Structures.Power` and `ENVIS.Business.Export.Report`. I don't believe any of these are referenced any more, but a search and a build still need to confirm it. The nested class `RecArch`, which pairs a `SmpMeasNameDB` with an archive index, looks dead too, and I'll verify that nothing constructs it before deleting it. Another file in the same project is getting the same import cleanup.

One subtlety: the code sits inside `namespace ENVIS.Facade`. A bare `Resources` is resolved outward through `ENVIS.Facade` and `ENVIS` before the global namespace. Once the imports change, it could probably bind to the wrong symbol or become ambiguous. I'll write `global::Resources.GlobalTR` so it always means the root `Resources` namespace. Another partial GrafN file imports that namespace with `using Resources;`. This is better than adding an alias, because it keeps the fallback text unchanged. The build should pin down that nothing else needed the dropped imports. A check should confirm that a null or incomplete `eventTypeTable` still yields the undefined-type label.